Blob operations break when a file name contains "#" or "%". A "#" cuts the blob path off in the request URL, and a "%" is read as the start of an escape sequence. Listing, uploading, downloading, deleting and copying such files then fail or hit the wrong blob. These names should work like any other.

Separately, when a request fails with an HTTP error, the error response is never released before the next retry. Repeated failures can tie up connections and stall later requests. Failed responses should be cleaned up so retries and later calls keep working.

Each operation in this utility builds its request URL with string.Format from baseUrl, the container name and a path. The path comes from the caller's file path with backslashes turned into forward slashes. That path goes into the URL as-is. This happens in the list request's prefix query parameter, in the block upload and block-list commit URLs, in the read and delete URLs, and in the copy. The copy uses it twice: once for the target URL and once in the x-ms-copy-source header, which is also an absolute URL built the same way.

Passing the path through raw is the cause. When a name contains "#", everything after it becomes a URL fragment. The fragment is never sent, so the service sees a shorter path, and in the list call the timeout parameter that follows is lost too. When a name contains "%", the URL parser treats the following characters as a percent escape. A literal "%20" in a file name would then reach the service as a space. Other characters seem to pass through the URI layer well enough today, so I want to touch only these two.

I will add one small private helper that replaces "%" with "%25" and then "#" with "%23". The order matters. If "#" were replaced first, the "%" inside the new "%23" would then be escaped again. I considered Uri.EscapeDataString, but it also escapes "/", and "/" is the directory separator in the blob name, so the virtual folders would collapse. A broader escape could also change how the path looks in whatever code builds the canonicalized resource for request signing. That code still needs a look to confirm it works from the request URI, so the decoded and encoded forms stay consistent. Keeping the change this narrow means names without these two characters produce exactly the same URLs as before.

Every place that puts a path into a URL has to change, including the copy-source header. If I miss that header, copying from a source named with "#" would still point at a truncated blob. The block ID is already passed through HttpUtility.UrlEncode, so it stays as it is. The list prefix sits in the query string rather than the path, but "#" and "%" mean the same thing there, so the same helper fits.

The second problem is in the WebException handlers. Each one reads the status code from e.Response into lastHttpStatusCode and then continues to the next retry, but never closes that response. An unclosed HttpWebResponse keeps its connection, and with the per-host connection limit, a few failed attempts can leave later requests waiting until they time out. I will close e.Response right after reading the status code, inside the existing null check, in all five handlers.

A test should upload a file whose name contains both "#" and "%", for example one with a literal "%20". It should then list it by prefix, read it back byte for byte, copy it to another name containing "#", and delete both. It must check that the stored blob name matches the input exactly, not a decoded or truncated form. It should also run an ordinary name with subfolders to confirm "/" still produces nested paths. For the response fix, a test can repeat an operation against a missing blob more times than the connection limit. Each call should return its status promptly instead of hanging.